Adding user assignments to a work shift does not take effect. When the add-or-delete routine runs with the Add action, pending assignments that match nothing in the existing set are never appended, so the requested additions are silently lost. Only a different action value triggers the append, which does not fit how callers ask for additions. The routine should also build its database context and compare team kinds the same way as the sibling repositories, so it keeps compiling and behaving alike.

In AddUpdateOrDeleteUserAssignments, each pending assignment is matched against the old list with FindIndex using the comparer. On a match, the Delete path removes only that first entry. When there is no match, the code appends the pending assignment only if userAssignmentAction equals UserAssignmentAction.Update. The routine's own name shows that appending is meant for adding. A caller passing Add therefore falls through both branches and nothing is added. I will make the no-match branch check UserAssignmentAction.Add and reword the comment so it says Add. Whatever the Update value is meant to do probably still needs a look at the callers before I lean on it anywhere else.

Two smaller points line up with the neighbouring repositories. Those now construct Context with dtn instead of a connection string, so this method should use dtn as well in place of DatabaseTransactionName. Also, kinds on the entities appear to be stored as int, because the integration repository now casts OrganizationKind.Unit. The Team.Kind filter on WorkShiftAssignments compares against TeamKindDataContract.None directly, so that needs an (int) cast to stay valid in the query.

For tests, the key case is an Add call with assignments that are not yet present: they must end up saved. Duplicates in the input should be added only once. A Delete call should remove just the first matching entry and leave a second identical one in place. An assignment that already exists should not be added again under Add. It would also help to check that a team whose kind is None still fails the work-shift team check.